The intelligent opening screen shows its tutorial popup only the first time a user opens it. After that, there is no way to see the explanation again. Users who skipped it or forgot how photo-based opening works are left guessing. The screen needs a visible info icon that reopens the tutorial whenever the user taps it. Separately, the code that fills the request model from the intelligent-opening response needs to compile against the request model's current property names for content, map and secrecy.

Right now IntelligentOpeningViewModel decides whether to show IntelligentOpeningTutorialPopup by checking the "HasNotOpenedIntelligent" preference. It sets that preference to false and shows the popup only on the first visit. Nothing else opens the popup. The view model already loads its icons through ImageHelper.GetImageSourceFromFile in the constructor, so the natural fit is an observable InfoImage loaded from "info.png" in the same place. A new relay command, OpenInfoIntelligent, creates a fresh tutorial popup and awaits this.view.ShowPopupAsync.

I keep this separate from the first-visit logic and leave the preference untouched. The info button should always work, and it should not change whether the automatic popup appears. I also add a public IntelligentOpeningPageView field next to the view model's existing view reference. The page XAML still needs an image or button bound to InfoImage with its command wired to OpenInfoIntelligentCommand. I need to check that file.

The mapping from the service response onto RequestModel uses ContentString, HasMap and Sigilous. The model now exposes Content, hasMap and Sigilo, and RequestServiceContentViewModel reads Content and hasMap as well, so I rename those three assignments. The values still come from resp.Content, resp.HasMap and resp.Sigilous. A test should confirm two things: tapping the icon opens the popup even after the preference is already false, and a response with content, map and sigilo flags ends up in the renamed model properties so the content screen's next-step navigation sees hasMap.